The Spine-backed animation control has no test for three behaviours that battle logic depends on. Setting up the same body twice should give back the same control, not a second one. Key-frame events should be reported for the animation that actually carries them, not for every animation on the skeleton. When a second request replaces a playing request for the same animation, the first should end as cancelled and the second should end normally. These need to be pinned so regressions surface.

The only change planned is a test. I am not touching the control, because I want to record what `MultiAnimationControl` is expected to do. I still need to check that it really does each of these things, since the test may expose a gap. The test builds a skeleton with two animations. `AnimNameEnum.AP101_attidle` has no timelines. "AP1_1" lasts 0.5 and has an `EventTimeline` with a "CTO" event at 0.1. I attach the skeleton to a body and call `CheckAndCreate(body, true)` twice. The test asserts `Assert.Same` on the two results, so a repeated setup cannot stack two controllers on one body and fire callbacks twice.

Next, `HaveKeyFrameEvent` must be false for the idle and true for "AP1_1". This rules out a version that answers from any timeline on the skeleton instead of the named animation's own. Last, I issue two `PlayAnimParam` requests for "AP1_1" back to back. Then I advance 0.7, which is past the 0.5 length. I collect the end callbacks in order and expect first-cancelled, then second-not-cancelled. That ordering catches three faults: the first callback being dropped, both callbacks ending uncancelled, or the second request being treated as the first one restarting. I call `BattleWorld.Begin(1)` and advance a frame before querying, so Spine has set the skeleton up.